The adjustment panel UID08021A has two problems. After a lookup, the column dropdown comes back wired to the lookup value, so no option shows as selected. When a retrieve fails, for example a PICKUP with a bad key, the page returns no exception, so users never learn that anything went wrong. Both cases should behave correctly.

In the LOOKUP branch, the panel stores ZZLookup under both the "lookup" and "column" keys of ZZPanels. The "column" slot should hold the web option chosen for the column list, not the lookup value. After a lookup such as ADJ000002, the column select ends up with nothing marked selected. Assigning ZZWebOption to "column" fixes that. In the catch block, ZZTrace.Error logs the exception, but _UID08021AV.Exceptions gets nothing, so the caller sees a clean page. I'll add a LogisticException("UID08021A", "Error", Ex.Message) before tracing. That keeps the logging and makes the failure visible in the same way the rights errors already are.

The tests should pin down two things. A PICKUP with ZZEventOpts=abc reports "UID08021A:Error". A LOOKUP followed by ACTIVETAB renders an empty option as selected. Alongside this, the component gains an UPDATE-right check and a data-permission filter in UserDefine, and the status on update comes from the stored header rather than the request.